The SQL text helpers in Module1 have names that say nothing: qt, qu, qv, qw and qx. The SQL literal builder, the comma-separated field list joiner, the plain-identifier check and the field and table quoters can only be told apart by reading their bodies. The tests and the comment in rw depend on those names too. Anyone reviewing how queries are put together has to keep looking up what each letter pair means. I want these helpers to have names that describe what they do. Behaviour must not change, and the existing tests should still pass once they use the new names.

The helpers work as their doc comments describe. qt builds an SQL literal from a FieldInfo and a value read through ank, and doubles single quotes. qu adds a field to a comma list with no leading comma when the list is null or empty. qv decides whether a name is a plain identifier. qw and qx return the name unchanged when qv accepts it and quote it otherwise. The problem is naming, not logic. Every caller and test has to decode two-letter names, and in qw and qx the qv check reads as noise.

I'll rename each one after its role. qt becomes SqlValueLiteral, qu becomes AppendToFieldList, qv becomes IsPlainIdentifier, qw becomes QuoteFieldName and qx becomes QuoteTableName. Field and table quoting currently use the same body, and I could fold them into one method. I'll keep them separate because callers probably choose between them on purpose, and a merge would be a real change instead of a rename. I'm not touching the method bodies, including the MarshalAs U1 return on the identifier check, so the rename can't change what any of them return. rw and its odd name stay as they are. Its comment mentions qt as the reader of the kind int at offset 8, so that comment needs the new name.

Callers elsewhere in the project still need a look. Anything that calls these members by their old names, probably other parts of Module1, has to be updated in the same step or the build breaks. The SqlTextTests file changes along with it. It should keep checking that the list has no leading comma for both null and empty input, the identifier cases, and that field and table quoting give the same result, doubling embedded double quotes. SqlValueLiteral still can't be tested without the host because it depends on ank.